A flat-cable section can only be scaled by one factor that grows width and height together. Callers need to widen or heighten a section independently, for example to make a flat cable wider without also making it thicker. Existing uniform-scaling callers must keep working unchanged.

At present, FlatPoint.GetMagnifiedPoint(float ratio) builds a new FlatPoint with the same Center and Orientation and with both Width and Height multiplied by the same ratio. Nothing allows a different factor per axis, so a caller wanting to scale only one dimension would have to construct the FlatPoint by hand. I will add an overload that takes separate width and height ratios. The single-ratio version then forwards to it with the ratio passed twice, so there is one place that builds the magnified section and the behaviour for existing callers stays identical.

I prefer an overload to an optional second parameter. Any default value would be ambiguous, since it is unclear whether an omitted height ratio should mean 1 or the same as the width ratio. Center and Orientation must stay untouched. A test should check that a ratio of (1, 2) doubles only Height, and that the single-argument call still matches (r, r).